The test checking that a booster bought during a run survives pausing and ending the game lives among the startup tests, although it exercises the in-run store. It should sit with the other store tests and read like them, so store behaviour is covered in one place.

Right now the test that buys booster 201 from the RunningStore in a run, pauses the app, restarts, and checks that T_MEGA_HEAD_START is 1 and coins are unchanged lives in StartupTests. Being there makes it pull in the game-UI and lobby-store usings. It also finds GameUIManager through FindObjectOfType, finds the product row by hand, calls OnClick_Purchase, and then sends the "Reward" message to InGameTimeManager itself. StoreTests already has helpers for all this: Row to find a product row by ID, WatchAndBuy to do the purchase, and Count to read inventory.

I'll move the test into StoreTests. It will use GameUIManager.Instance and those helpers, and call StartupTests.StartToLobby and StartAgain by qualified name. After that, StartupTests no longer needs the two usings, so I'll drop them.

One thing I still need to check is that WatchAndBuy covers the reward step the old test triggered by hand. If it doesn't, the coin snapshot would be taken too early.

What the test must pin down stays the same: exactly one booster is kept, and the coin balance taken after the purchase is unchanged after the paused game is ended.